The item data struct has a misspelled field, `profabName`. The gradient colour stop struct has a cryptic one-letter field, `c`. Both names make the code harder to read and search. They should be spelled and named clearly wherever they are defined, filled from data, and read, with no change in behaviour.

In CreateItem, the prefab to spawn is looked up from `itemdata.profabName`. This happens both for the noko created with id 21 and for each id in the later loop. `DataManager` fills that field from the third XML column. "profab" is just a typo for "prefab", and the doc comment on `SGameItem` already says prefab. `SGrandientColorData.c` has the same kind of problem: it is too terse, and `UpdateBGColor` reads it in its lerps while `DataManager` writes it.

I'm renaming the fields themselves, to `prefabName` and `color`, instead of adding aliasing properties. These are plain public structs, so a rename is the simplest fix, and the compiler will catch every site I miss. The struct name `SGrandientColorData` has a typo as well, but I'm leaving it alone to keep the scope small. Because these are public fields on structs, I should check that nothing serializes them by field name, such as saved data or inspector-serialized assets, since those values could be lost after the rename. The behaviour should stay the same, so a quick check that items still spawn and the background gradient still blends is enough.